The DHCP reply code in the controller core names its message parameters "ddHcps" and "ddHcpS". The names are hard to read, hard to say and easy to mistype. They also hide what each value is: one is a whole received DHCP message, the other only its raw header-and-options fields. Please give these parameters clear, descriptive names, and update the XML doc comments to match so the documentation stays consistent. Behaviour must not change in any way. The bytes put on the wire, the option order, and the logging on failure all stay as they are.

Three methods handle outgoing DHCP replies. SendDHCPMessage takes a DHCPMessageStruct, marks it as a server reply by setting D_op to 2, and fills D_yiaddr. It does this from dData.IPAddr, or uses four zero bytes when IPAddr is blank. It then calls CreateOptionStruct by ref and serializes the result through BuildDataStructure. CreateOptionStruct first reads the ParameterRequestList from the received options and then clears D_options. After that it writes the message type, the server identifier, the requested options, lease time, T1, T2 and the 0xFF end option. BuildDataStructure concatenates the fixed header fields in on-wire order and puts the options last.

The problem is only in naming. The parameter is "ddHcps" in one method and "ddHcpS" in another, so the same concept is spelled two ways that differ only in case. In BuildDataStructure the same name is used for a different type: DHCPMessageStruct.DHCPstruct, the inner field block, not the whole message. A reader who skims will assume the three methods pass the same kind of object around.

I will rename the parameter to DHCPMessage where the type is DHCPMessageStruct, in SendDHCPMessage and CreateOptionStruct. That name says what the value is and matches the type. For BuildDataStructure I will use MessageFields, because it receives only the dStruct part. Giving it the same DHCPMessage name would bring the confusion straight back. I considered shorter names like "msg", but the file already uses "msgType" for the DHCPMessageType argument of SendDHCPMessage. DHCPMessage reads more clearly next to it.

C# allows a parameter to share its spelling with a type name, so DHCPMessage does not clash with DHCPMessageStruct or DHCPMessageType. I still need to check that no member called DHCPMessage exists in this class, because the parameter would shadow it inside these methods. Each `<param name>` tag has to change together with its parameter. Otherwise the compiler warns about doc comments that do not match, and any documentation generated from them goes stale.

SendDHCPMessage is public, so callers that use named arguments (ddHcpS:) would stop compiling. The project probably uses only positional calls, but I will search for "ddHcpS:" and "ddHcps:" to be sure. The two private methods have no callers outside this class. Every ref use of the old name must be renamed consistently, including the Array.Resize and Array.Copy on D_options. The struct is passed by value into SendDHCPMessage and by ref into CreateOptionStruct, and that stays as it is. Renaming does not change value or reference semantics.

No behaviour changes, so the existing tests should pass without edits. A useful regression test builds a reply from a known request that has a fixed ParameterRequestList, and asserts the exact serialized bytes. It should check the header order and an option sequence that starts with message type and server identifier, continues with the requested options in request order, then lease time, T1 and T2, and ends with 0xFF. That byte output should be identical before and after the rename. I would also check the case of an empty IPAddr, where yiaddr must be four zero bytes, and the case of an unparsable SubMask, which should only log a warning and send nothing.